The HTTP route card/{id} always returns null, so every request to it fails with an exception. It should answer with the card type for that id, in the same JSON the card types message uses. For an unknown id it should return a JSON error.

At present `Info` in the `Card` handler returns null. Its own summary says any call to the route ends in an exception. The sibling player-decks and internal start-game routes are getting real bodies along with this one. I want the card route to give a card type exactly as clients already see it in the CardTypes message. So I look it up with `CardType.Find`, parsing the id through `JavaNumbers.ParseShort`. Then I serialize it with `JsonMessageEncoder.Gson()` rather than building the JSON field by field, so the two shapes cannot drift apart.

If `Find` returns null, I build a `JsonObject` with an "error" property naming the id, and return its string. A non-numeric id probably makes the short parse throw, and this route doesn't handle that; it needs a look. A test should check that the entry with id 1 in CardTypes deep-equals card/1, and that card/999 carries "error".